Loading the in-sim aircraft type can leave the "loading" flag stuck on. If reading the aircraft from the simulator or the server lookup throws, the flag never resets, and later attempts to load the aircraft type are likely blocked until the client restarts. The flag must clear however the background load ends.

Today the worker passed to ThreadCatch sets _isLoadingAircraftType back to false by hand on each of three exits. Those exits are the null simAddon early return, the null aa early return, and the normal end after assigning InSimAircraftType. An exception from GetAircraftAddonFromSim, from the SoapClient.GetAircraftAddon call, or from dereferencing CurrentCompany, People.UserID.Value or .Content skips all three. ThreadCatch probably swallows or logs the exception, so the flag stays true for good. The caller sets the flag before starting the thread, so it is probably used as a guard against reentry.

I will wrap the whole body in try/finally and reset the flag only in the finally block. The early returns become plain returns. I prefer this to adding a catch that resets the flag, because that would duplicate the reset a fourth time and would change how ThreadCatch sees the exception. The finally block lets the exception propagate exactly as it does now. A test should make the sim link or the soap call throw, or return null, and then check that _isLoadingAircraftType is false afterward, with InSimAircraftType left unchanged.